Alarm records are written wrongly on machines whose culture uses a decimal comma or day-first dates, such as de-DE. The alarm value and the alarm time are written into the SQL as culture-formatted text. A value like 2.5 can then break the statement or be stored wrong, and the time can be misread. The same value and time should be stored whatever the current culture is.

The method that adds an alarm record builds its INSERT into t_evlenor_alarm_record by joining strings. The point, data-point and alarm-type IDs are ints and are joined in directly. vFltAlarmValue is joined in through ToString(), and vDtmAlarmTime through ToString() inside quotes. Only AlarmReson and AlarmData are bound as Dapper parameters. Under de-DE, 2.5f becomes "2,5". That comma sits inside a comma-separated VALUES list, so the columns shift or the statement fails. The time text comes out day-first, and the database may read it wrongly or reject it.

I could format both values with the invariant culture and a fixed date pattern. Binding them as @AlarmValue and @AlarmTime in the anonymous object passed to ExcuteNonQuery is simpler, and it lets the provider send the native types. The int IDs can stay as they are, because integer ToString() output does not vary much with culture. IsReset stays unset, so new rows keep the column default, and the comment needs updating to match. A test should switch CurrentCulture to de-DE, add a record with 2.5f, restore the culture, then read the row back and assert that AlarmValue and AlarmTime equal the inputs.